On the parameterize screens, the grouped sections (operating mode, sensor, transmitter units, compensation setting, low flow cutoff, field optimization, and their counterparts on the other parameterize forms) do not lay out reliably. A section can end up the wrong height, or its fields spill into extra columns instead of forming one vertical list. Each section should appear at a consistent width with every field stacked in a single readable column and nothing clipped or crowded, so the forms look the same every time they open and are easy to scan.

Right now every group box, such as grpOperatingMode, grpSensor, grpTransmitterUnits, grpCompensationSetting, grpLowFlowCutOff and grpFieldOptimization, is set to AutoSize with a MinimumSize of 450 by 0. Each box holds one FlowLayoutPanel (flow1 through flow6) with FlowDirection TopDown, AutoSize on, and Dock set to Fill. The idea is that the panel sizes to its fields and the box grows around it.

Those settings conflict. A Fill-docked child takes its size from its parent, while an AutoSize parent takes its size from its children, so the height never settles on a clean value. With a minimum height of zero, the box can come out shorter than its content. In that case a TopDown flow panel with default wrapping does what it is built to do when it runs out of vertical room: it starts a new column to the right. That is why fields end up side by side or cut off instead of in one stacked list.

I want to break the loop by making the group box the single source of size. Each box gets a fixed Size 460 wide, with a height chosen for its content: 120 for operating mode, 60 for sensor, 600 for transmitter units, 330 for compensation setting, 30 for low flow cutoff, and 60 for field optimization. The flow panel keeps Dock Fill and TopDown but drops AutoSize and sets WrapContents to false, so it can never spill into a second column. I could instead keep AutoSize and take Dock Fill off the panel, or switch to a TableLayoutPanel. Both would mean reworking the pattern across every form. Fixed sizes give the same result each time, and the other parameterize forms get the same treatment (grpRanges, grpCurrentOutput, the output setup groups, and the service-mode group boxes), so the screens stay consistent.

The cost is that the heights are now hand-maintained. If a field is added to a section, its box height has to grow, or the last field will be clipped, since there is no wrapping to fall back on. Low flow cutoff has no controls added to its panel at this point, so 30 is a placeholder height, and I should confirm what, if anything, fills flow5. Longer translated labels or higher DPI scaling could also push content past the fixed height or the 460 width, so those need a check.

Width is tied to the field helper. It currently sets LeftText to 200, ReadOnly, and Size 500 by 22. I am also setting TextWidth to 200 and WidthLabel to 195 there, so the label and input widths are explicit rather than left to defaults. A 500-wide field inside a 460-wide box looks like it would overflow, so I still need to confirm how the helper uses those properties. The containers above these group boxes, and how they stack them, also need a look to make sure fixed-size boxes still line up.

A test, or at least a careful manual pass, should open each parameterize form and confirm three things. Each group box renders at width 460 with its stated height. Every field sits in one column in the order it was added. No field is clipped, including the last one in the tallest sections, transmitter units and ranges. Group boxes that start disabled, such as the Qmax DN, sensor type and sensor boxes on the service form, should keep the same layout when they are enabled.